The `outputLog` parameter carrying the log category is named `XYSDKLogCategory`, which is the same as its enum type. That makes the method hard to read and confusing to work on. It should get a plain name like the other parameters, and logging behaviour must stay exactly as it is.

Right now `outputLog` takes a parameter called `XYSDKLogCategory` of type `XYSDKLogCategory`. Further down, the method casts it by number to `XYSDKLogCategoryManaged` and stores the result in a local named `category`, which it then passes to `Module.getInstance().log`. Using the type name as the parameter name reads badly, and any later reference to the enum type inside the method becomes ambiguous to a reader. The obvious name, `category`, is already taken by that local. So I rename the parameter to `category` and drop the local, doing the cast inline in the call to `log`.

Behaviour does not change: the same `(XYSDKLogCategoryManaged)((int)category)` conversion happens, still inside the try block, so a failure is swallowed as before. The comment that the two enums must keep matching values stays. The rename probably affects only callers that pass the argument by name, so a quick search for named arguments is worth doing. A test, if one exists, should confirm that each category still reaches the module with the same numeric value.